When a scripted click on a button calls "Script.Method", the player runs the method on the first script of that type found anywhere in the scene. In scenes like Province, several objects carry the same script, for example Canvas and the Goldbag prefab. Clicking inside a prefab then calls the wrong instance. The call should reach the script that belongs to the clicked object.

Right now, after invoking the button's onClick, Player splits the second part of the action on '.' into the script name and the method name. It then looks for the target through Engine.Roots, taking the first MonoBehaviour in any root's children whose type name matches. The new scene table puts Province on both Canvas and Goldbag in the Province scenes, and Sales on both Canvas/Image_ViewBids and Goldbag in Market. A click on a button inside a gold bag therefore probably lands on the Canvas instance, which holds different state, such as the Bid data.

I walk up from the clicked object through its parents and take the first matching component on the nearest ancestor, including the object itself. Only if none is found do I fall back to the scene-wide search, so buttons with no such script above them keep working as they do now. The "no X in the scene" message stays for when neither search finds anything. A test should click a button under a Goldbag instance and check that the method runs on that bag's own Province or Sales, not on the one on Canvas.